The APS client methods that first fetch a session and then send a follow-up request (registering the BD drive info, and the client exit notifications) leave the session HTTP response open. Repeated calls can exhaust the connections available to the server and make later requests hang or time out. Each session response should be released once its content has been read, so that consecutive requests keep working reliably.

In each of the three methods, the code gets an HttpWebResponse for the session request, reads its bytes into resBytes, and builds the session string (the decoded text plus "@" plus ApsEnviroment.CommonKey). It hashes that string with APSUtil.CreateHash, then reassigns request to a new HttpWebRequest for REQUEST_SET_DRIVEINFO or REQUEST_CLIENT_EXIT. The first response is never closed before this. HttpWebRequest limits how many connections a host can have open at once, so a response that is not closed keeps its connection. The second request may then wait on that connection, which would explain hangs or timeouts on later calls.

The fix is to call response.Close() right after the session is computed and before the next request is created. resBytes has already been read, so nothing still needs the stream. A using block would be neater, but the same response variable is probably reassigned later for the second call, so restructuring would touch more code. An explicit Close at this point is the smallest change. It does not cover early exceptions, and I still need to check whether the second response and any surrounding catch blocks are closed. A test should call these methods several times in a row against a server and confirm that none of the calls stalls.